When vehicle static info isn't ready at startup, the electric "GO" icon panel never finishes setting up. The ready callback stores the vehicle helper but never builds the icon handler, marks the panel initialized or shows it, so the icon stays dark. It should come up once the vehicle data arrives.

Today InitializeComponent only completes setup when iac.IsServiceReady is true at call time. Otherwise it subscribes VehicleServiceOnServiceReady. That callback unsubscribes and stores iac.StaticInfo in _userVehicleHelper, then returns. So base initialisation never runs, _electricGOIconHandler is never created, Initialized stays false, and the earlier ShowComponent call skipped subscribing to the bus. The panel stays dark. The same gap exists in the battery, econometer and gasoline panels, so I'm fixing them the same way.

The callback has no screen argument, so InitializeComponent has to save the screen in _screen. It needs declaring here if it isn't already. Then the callback runs base.InitializeComponent with _screen and _descriptor, builds the handler, sets Initialized and calls ShowComponent(_screenData) again so the panel subscribes and reads current values. If StaticInfo is still null, it returns early rather than half-initialising. A test should raise OnServiceReady after init and check that the handler exists, Initialized is true and the panel is shown.